When a level is loaded again after a game ends, the new game keeps the old state. Money and expenses carry over, the bankrupt or won screen stays up, and shop and worker selections persist. A reloaded level should start as a fresh game.

In Money, money and expenses are static. Start only looks up the CameraMove on the Main Camera, so the values left from the previous game survive a level load. The same applies in GUIScript: bankrupt is set once Money.isBankrupt() reports true and is never cleared. Static hasWon, shopWindow and the selected worker fields behave the same way. A player who goes bankrupt and reloads probably sees the bankrupt state again right away. I could turn these fields into instance fields, but many other scripts call them statically, such as Money.AddMoney, so that change would spread widely.

Instead I am resetting them in each Start, which runs again on reload. Money goes back to 10000 and expenses to 0. In GUIScript's Start I clear bankrupt, hasWon and shopWindow, and reset selectedWorkerType to 255 and selectedWorkerId to 100000, which I take to be the "nothing selected" values. I also need to update the comment about the bankrupt flag, since it will now be cleared on level start. Other static fields elsewhere, timeUntilCharge for example, still need checking. A test should go bankrupt, reload, and confirm the starting money and that no bankrupt state remains.